The default archive leaves out files that have no extension, such as nswdac/README, even though the manifest's folder filter is *.*. That filter means every file, so a backup taken this way silently misses data. Every file under a listed folder should be archived.

Archive creation passes the manifest's FileFilter to DotNetZip's AddSelectedFiles as "name = " plus the filter. DotNetZip reads *.* literally as a name that contains a dot, so README and other extensionless files are skipped. Directory.GetFiles treats *.* as every file, and the manifest was probably written with that meaning. I will translate *.* into * only at the point where the selection string is built. I prefer that to editing the shipped manifest, because existing manifests would still hit the bug. I also prefer it to swapping in GetFiles, which would give up the recursive selection and the path handling already in place. Other filters, such as *.cip, pass through unchanged.

The test should add an extensionless file next to policy.cip in the nswdac folder. It should then assert that nswdac/README appears in the archive along with the files that were already checked.